The CMDATAPI test class holds a test for the licence manager's check-out refusals. That test has nothing to do with spindles or the data API. It makes the CMDATAPI tests depend on the licensing library, and a licensing failure then shows up in the wrong suite. The licence manager test should live with the other licensing tests, and the CMDATAPI tests should no longer need licensing.

The test class in Lorvelio.CMDATAPI.Tests checks CSpindle construction errors. It also holds LicenceManagerRefusesEveryCheckOutAndBlankNames. That test creates a CLicenseMgr, expects ApplicationException with specific E01080010002 messages for an unknown feature and for a blank feature name, and then calls CloseJob. This one test is why the file imports Lorvelio.Licensing, so the CMDATAPI test project is tied to the licensing assembly just to check licensing behaviour. I could leave the test where it is and only group it better. But the coupling would stay, and that is the real problem.

I am moving the test unchanged into its own CLicenseMgrTests class in a Lorvelio.Licensing.Tests namespace, keeping both asserted messages character for character. Once it is gone, the `using Lorvelio.Licensing;` import here has no users, so it goes too. The CSpindle test and its exact message stay as they are. The project reference from the CMDATAPI tests to licensing probably also needs a look. The moved test should still confirm that CloseJob is reached and that the manager disposes cleanly.